The codebase is partway through a rename from the old SM prefix to BRITEVEX. In the adventures map controller, several using directives still point at SM.* namespaces, such as CommonViews.Popups, AutofacExtensions, RemoteResourcesExtensions and EventBusExtensions.Params. Some event-bus and command route strings also still carry the SM. prefix, including the machines launch route, SlotoCards, SicBoBonus and Adventures. Those namespaces and routes are being moved to BRITEVEX, so this controller needs to follow. If it does not, it will either fail to compile or publish to channels no subscriber listens on, and game launch, card packages, sic bo and the info screen will silently break.

Right now the adventures controller mixes two worlds. Most of its own types already live under BRITEVEX.Adventures, but it imports popups, Autofac controller and factory helpers, remote asset helpers and event-bus param types from SM.* namespaces. It also addresses other modules through string keys that begin with "SM.": it launches games via "SM.Machines:MachinesActivity" and "LaunchGame", asks for a card package with "SM.SlotoCards" and "SlotoCardsChoosePackage", opens sic bo via "SM.SicBoBonus" and "OpenSicBoByGuid", and shows its info screen through "SM.Adventures" and "ShowAdventureInfoScreen".

The root cause is the ongoing namespace rebrand. The shared libraries (AutofacExtensions, CommonViews, EventBusExtensions, RemoteResourcesExtensions) are being renamed to BRITEVEX.*. The subscribers on the other side, like the sic bo controller and the SlotoCards controller, are switching their own subscribe and publish keys to "BRITEVEX.…" in the same sweep. These route strings are only matched at runtime, so a missed one compiles fine but simply never fires. That makes them more dangerous than a stale using directive, which the compiler will catch.

I'll do a direct textual replacement of the prefix rather than introduce shared constants for the route names. Constants would be nicer long term, but the rest of the codebase passes literal module and event strings everywhere. Changing that pattern here alone would make this file inconsistent and widen a mechanical rename into a refactor. I'll keep the event names themselves (LaunchGame, SlotoCardsChoosePackage, OpenSicBoByGuid, ShowAdventureInfoScreen) exactly as they are. Only the module portion before the colon or dot changes. Behaviour around these calls stays the same. The card-package publish remains unawaited, and the sic bo completion-source flow is untouched.

The main edge case is a route I miss in this file, or one whose subscriber wasn't renamed in the other module. Both ends have to agree character for character, including suffixes like ":MachinesActivity". I still need to check that the machines module registers "BRITEVEX.Machines:MachinesActivity" for LaunchGame. The adventures module should subscribe to "BRITEVEX.Adventures" for ShowAdventureInfoScreen. The SlotoCards side should listen for ChoosePackage under the new key. A project-wide search for remaining "SM." string literals and using directives is worthwhile, because any leftover will desync silently.

For tests, I'd want something pinning down the actual keys the controller publishes. Stubbing the event bus publisher and the launch-game proxy, a paystation click with a card reward should publish to "BRITEVEX.SlotoCards". A sic bo reward with guid and owner set should publish OpenSicBoByGuid to "BRITEVEX.SicBoBonus". The info button should hit "BRITEVEX.Adventures". An integration-style check that publisher and subscriber keys match would catch the cross-module mismatch risk better than per-file unit tests.